SMTP settings written for older firmware do not read back correctly. The header always claims layout version 3 whatever the firmware, while Parse trusts that byte, so fixed-width records come back garbled. I want settings written for any firmware to parse back exactly as written.

SmtpConfig.ToArray(firmwareVersion) shapes the body by firmware. Up to 285 it writes fixed-width fields, and from 291 it also appends the subject. The leading version byte, though, is hard-coded to 3. Parse picks its layout from that byte rather than from the firmware, so a record built for, say, firmware 262 is read as if it were the newest layout. The two only agree where the firmware range happens to fit version 3. I could make Parse ignore the byte and go by firmware alone. But the byte is the record's own description of its layout, so I'd rather make it honest. I will emit 1 for firmware up to 285, 2 for anything below 291, and 3 from 291 on, and update the doc comment so it no longer describes the mismatch.

The test should round-trip a full config (address, port, login, password) through ToArray and Parse for one fixed-width firmware (262) and one newer firmware (300). It should assert all four fields at once. The target object starts with empty strings, so a field that is missed shows up as a mismatch rather than a null. The 286–290 band, which gets version 2, is probably worth a separate look.